Across AccommodationEndpoints, length and count limits are referenced by constants whose names belong to unrelated concepts. Room type names, for example, are capped by LateChargeWindowDays. This makes the validation hard to read and easy to break when someone edits one of those constants. Each limit should be named for what it actually bounds.

The room type lookup limits the trimmed name with CafeEndpoints.NormalizeOptional(roomTypeName, LateChargeWindowDays) before its whitespace is collapsed. ValidateRoomType passes the same constant to ValidateName. The comment above the lookup even states that LateChargeWindowDays is the length limit. The room validator's message says room types are at most 60 characters. So the value is right today only because the late-charge window happens to equal that length. Someone tuning the late-charge window would silently change room type name validation. I want a dedicated MaxRoomTypeNameLength, with the comment updated to match. Only the reference changes here, not the value, so behaviour stays as it is.

The same misuse runs through the partial class. MaxRoomRange caps names and booking ids. KbsJandarmaFacilityCodeLength caps how many numbers a conflict message lists. KbsJandarmaPasswordLength caps person counts. MaxMaintenanceReason caps guest names. So I rename consistently across every file that uses these constants rather than patching one spot, and I define each new constant with the old constant's current value. A test should confirm that a 60-character room type name passes and a 61-character one is rejected, assuming the current value is 60.